Saving the account profile produces broken data when the email ID, username or account name contains characters such as &, <, > or quotes, for example a company name like "Smith & Sons". The saved data then cannot be read back, so the account fails to load. These three user-entered fields should round-trip exactly as typed, whatever punctuation they contain, without changing how any other stored field is written or read.

The serializer builds its XML by plain string concatenation, so m_strEmailID, m_strUsername and m_strAccountName go into the element text verbatim. An ampersand or angle bracket in any of them makes the document malformed, or can even close an element early. The fix I want is to escape those three values with System.Security.SecurityElement.Escape as they are written. It maps &, <, >, " and ' to entities, and when given null it returns null, which concatenates to an empty string just as before. I am deliberately not escaping every field. m_strConfigXML is embedded as nested XML on purpose, and escaping it would turn it into text. The encrypted password, key material, dates, mode, status, booleans and numbers are produced by the program and probably never contain markup characters, so I leave them alone.

The reading side still needs a look. If fnSetData parses with a real XML parser, the entities decode automatically and nothing else has to change. If it pulls values out by substring search, it will return "&amp;" literally and needs a matching unescape. A test should round-trip a username, email ID and account name containing &, <, > and both kinds of quote through save and fnSetData and get them back unchanged. It should also confirm that a null or empty account name and the embedded config still load as they did.